Resetting marks with the terminal command NB -R also throws away the checkpoint captures. A later checkpoint recall then cannot bring back marks placed before the reset. NB -R should clear the current marks and make peers drop what this client shared, while keeping the captured checkpoint state.

Today the plan.Reset branch in SessionMarkRuntime calls BeginSession. That clears the marks and then calls Store.BeginSession with a freshly rotated nonce, which also wipes the checkpoint captures. I want the reset to do only the clearing and the nonce rotation. So I'll move the rotation part (drop pending dispatches, clear RemoteMarks, rotate the nonce) into its own helper. BeginSession uses that helper and keeps its full behaviour, and the reset branch calls ClearMarks plus the helper. I'm not adding a reset flag to BeginSession, because every other caller probably wants captures dropped.

One catch: incoming remote batches are checked against Dispatch.LocalNonce. After a rotation without Store.BeginSession, that nonce no longer matches the store's session, so remote marks would probably be refused. I'll pass Store.SessionToken to AddRemote instead. In the test, after a capture, NB -R must unmark ammo. The recall that follows should then restore the captured marks.